Two bugs need fixing. Opening a child form with a search dialog can close the new child for no reason, because the code checks the search result before it is ready. Looking up a tree node by tag fails when a visited node has no Tag. Both should work reliably.

After `search.ShowDialog(c)`, the code waits on `c.ar`, which belongs to the child, not to the search form. If the search form's own async work is still running, its Tag can still be null when it is checked, and the null-Tag branch then closes the child that was just shown. The fix is to wait on `search.ar` with the same null and `IsCompleted` guard. That way the check on `search.Tag` comes after the search work finishes. I keep the null-Tag close behaviour as it is.

In the tree lookup, the depth-first loop calls `c.Tag.Equals(tag)` on every node it visits, so an untagged node throws. I could flip the call to `tag.Equals(c.Tag)`, but that only moves the failure to a null `tag` argument. A plain null check on `c.Tag` skips the untagged node and still recurses into its children. A test should pin this down: put an untagged parent before a tagged child, for example B with child B1, and assert that B1 is found.